The color-key enum in PTPresentation.ViewModels only names quote-button colors with the QuoteButton… prefix. Other code and saved settings still refer to these colors by older, shorter names: background top and bottom, show-ticket, double-click, one-click, price increased and decreased, invalid, and bid and offer foreground. Those lookups no longer resolve. Both name sets should work and resolve to the same color entries.

The enum currently ends with QuoteButtonClickBottomBackgroundColor and defines each quote-button color only once, under the QuoteButton… naming. Code or persisted configuration that still uses the older names, such as BackgroundTopColor, ForegroundPriceIncreased or ForegroundBidButtonColor, has nothing to bind to. Renaming the QuoteButton… members back would break whatever has moved to the new names. Instead I'll add the old names as aliases assigned to the existing members. That way both spellings share one underlying value and any dictionary or switch keyed on the value keeps working. I'll keep the odd spelling in BackgrounOneClickTopColor and BackgrounOneClickBottomColor exactly as it is, because callers probably use that exact text.

One edge case: with duplicate values, Enum.ToString and Enum.GetName can return either name, and Enum.GetValues returns the value twice. Any code that iterates the enum or round-trips names still needs a look. The other files that reference these names also need checking. A test should confirm that each alias equals its QuoteButton counterpart, and that Enum.Parse accepts both the old and the new names.